Copying a campaign is supposed to bring its campaign-level feed links along: quick links, phone, callout texts and structured snippets. Today nothing in the deep-copy tests checks this, and the test database has no FeedAssociations table to copy from. The ComponentType and EditType members are also being renamed across the deep-copy code (for example Campaign to CAMPAIGN and CsFeed to FEEDITEM_RELATION_QUICKLINK). I want a test that pins down the campaign feed copy under the new names. It should cover which rows get copied, how they are marked, and what happens when the duplicater is given a type it does not support.

CampaignFeedDuplicater.Duplicate maps the component type it receives to a feed placeholder type. Quick link maps to 0, phone to 1, callout text to 2 and structured snippet to 3. According to its comment, any other type throws before the query runs. The query selects FeedAssociations rows where campaignId is the source campaign, placeholderType is the requested one, and componentType equals the campaign component type. It inserts them again under the new campaign id with a null adGroupId and a null dlDate, and it sets shape, status and errorBit to the "複製枠" (copy-slot) values. Afterwards it adds one ValidTargetDTO to the dictionary entry for that component type, with RowEditType set to EditType.INSERT and CampaignId set to the destination campaign. The campaign copy calls it four times, once for each feed type. None of this is covered by a test, so the enum renaming could easily break the placeholder mapping without anyone noticing.

The fixture schema needs a FeedAssociations table. I give it every column the insert writes: accountId, campaignId, adGroupId, feedItemId, componentType, placeholderType, dlDate, shape, status, reflectedDate, errorColumnInfo, devicePlatform and errorBit. That lets the real SQL run without changes. I keep the column list loose and untyped, the same way the other tables in the fixture are declared.

For the data, I seed campaign 10 with two quick-link rows (placeholder 0) and one callout row (placeholder 2), all with componentType 1. The query filters on (int)ComponentType.CAMPAIGN, so that value is probably 1, and I should confirm it against the enum. Then I duplicate to campaign -1 using FEEDITEM_RELATION_QUICKLINK. The test checks four things. Exactly two rows exist under -1 with placeholder 0 and shape, status and errorBit all equal to 1. No placeholder-2 row was copied, which proves the filter works. The dictionary gets one ValidTargetDTO under the quick-link key with CampaignId -1.

The test also expects an ArgumentException when the duplicater is called with ComponentType.CAMPAIGN. That shows unsupported types are rejected before anything is written. The value 1 in those assertions assumes that Shape.複製枠, the status value the insert uses and ErrorBit.複製枠 are all 1, and I still need to check that. The validTargets fixture must already hold an empty list for the quick-link key, because Duplicate adds to that entry directly. The orchestrator and the other duplicaters only change through the enum renames, and this test relies on those new names compiling.